Several store and Hell Gate behaviours have no regression tests. The store should open on the slot of the item named by the mission's ad setting, including item 11 in the row's last place, where the gacha item 10 has no slot of its own. Scrolling to that last place should select item 11, and a purchase should still refresh the row after a pop-up such as the GP one has closed. The Hell Gate gun checklist should stop scrolling with its last three guns in view, and a drag should not count as a tap that selects a gun.

This is test-only work. The behaviours are already expected of the game code, but nothing pins them down, so a later change to the store scroll or the gun list could break them silently. I am adding two facts next to the existing tests that use TestEnv, Engine and Input. I am not touching production code, so if a test fails I need to look into it rather than assume the test is right.

For the store I need a repeatable setup, so I use a small static helper. It starts from a fresh environment, registers the player tables and adds an AchievementManager object. It sets GameSetting.instance.m_bMissionItemAD from whether the item index is non-negative, and m_iMissionImteAD to that index; the field name is oddly spelled, but it is the name in use. Then it loads S_STORE and runs two frames. Passing -1 means no ad item, so the store picks its usual starting slot. I check items 10 and 11 in one loop because they are the edge case. Item 11 sits in the last place of the row and gacha item 10 has no slot, so both should centre Slot11 at x 0 and enable the Text_Scroll12 renderer. An off-by-one between item index and slot index would show up here.

Next I cover the manual path. With no ad item I tap Arrow_Left eleven times, leaving 20 frames after each tap for the scroll to settle. Text_Scroll12 should then be enabled, the same as when item 11 is chosen through the ad. After that I open the GP slot's Store_Buy, cancel the PopUpGpScript pop-up, mark "ironbullet" as purchased and raise purchaseSucceededEvent. Slot0's Text_SoldOut should then be enabled. This checks that closing a pop-up leaves the store still listening for purchase refreshes. It relies on slot numbering following the ITEM enum, which is probably true but worth confirming.

For the Hell Gate list, I first set the second playable gun's Purchase flag to true. I instantiate Gun_CheckList_UI and wait one frame per gun plus two, since the rows are probably built one per frame. A short drag that starts and ends on that gun's row must leave GunManager.instance.GunName unchanged, so a scroll is not treated as a tap.

A long upward drag followed by 150 frames should clamp Gun_Position's local y at 126 + 70 × (count − 3). That assumes a 70-unit row pitch and three visible rows, values I take from the list's layout. Both tests also assert that Engine.s_listException is empty, so an exception thrown during a frame fails them even when the visible state looks right.